The online services tests are order-dependent. The sign-in test checks that an achievement unlock reaches Play Games, but an unlock reported earlier in the same run is remembered for the life of the app and is not reported again. The advert test also leaves the Vungle fake without adverts for whatever runs next. Each test should pass regardless of which tests ran before it.

The sign-in test unlocks PluginGplay.achievementWeaponNewbie and then expects PlayGamesPlatform.Instance.achievements to hold 100.0 for its id. The game probably remembers a reported unlock in static state for the whole run, so if another test or game path has already unlocked that achievement, the second call probably never reaches the platform fake and the assertion fails depending on order. I'll switch the test to PluginGplay.achievementKiller and clear its unlocked flag right after Game.Setup(), before Game.Boot(), so the unlock is always reported. I'm resetting the flag rather than relying on an achievement no one else touches because that guarantee would be fragile. A comment will note why the static needs clearing. I still need to check whether Game.Setup() resets the platform fake's dictionaries, and that achievementKiller exposes a writable unlocked field.

The warehouse advert test ends by asserting Vungle.isAdvertAvailable() is false, leaving the fake in that state. I'll call Vungle.Reset() at the end so later tests start with a clean advert fake. A teardown would cover failing runs too, but a single call at the end is the smallest fix for now. The tests should then pass in any order.